When a level fails and the try-again window is up, the airport keeps ticking underneath it. Game time advances, new arrivals keep being scheduled, and the weather and collapse countdowns keep running. After the player pays to resume, flights may already be delayed or past their listed hours. While that window is open the airport should stand completely still, and on resume it should continue exactly where it stopped.

In the update loop, gameTime grows by Time.deltaTime whenever the game is started and not paused. Then flights are added, and only later is MainVars.PauseAll set from levelData.LevelFail. So a failed level still advances the clock that same frame. The weather timer and collapseTime still count down on raw Time.deltaTime. `permit` is set to true regardless of the failure. The cause is that LevelFail never gates the time source. It only gets copied into PauseAll after time has already moved.

I'll compute PauseAll first and derive a single local deltaTime that is zero while paused. gameTime, collapseTime and weatherTime all use that value. Flights stop being added because gameTime doesn't move, and `permit` becomes false while paused. I'm not setting MainVars.GamePaused on failure, because that would skip this whole block and the PauseAll state it maintains. The try-again window probably also depends on that block still running.

The aircraft and timetable code may read Time.deltaTime on their own, so that still needs a look. The test should open the fail window and run about a minute. It then checks that gameTime, the timetable count, a waiting flight's delay flag and its listed time are all unchanged. After resume, the flight should come due at its listed hour, give or take a minute.